Across the menu pages, the item-cloning code casts `GameObject.Instantiate` results to `GameObject` with `as`, even though the value already has that type. This noise hides intent and makes the list-building code harder to read. The menu code should read cleanly and behave exactly as it does now.

In `PageSystem`, the system item list and the save-data item list are built the same way. The first entry reuses the prototype. Every other entry clones the prototype's `gameObject` through `GameObject.Instantiate(...) as GameObject`, reparents the clone under the prototype's parent, copies its `localScale`, and takes the `MonoMenuItem` or `MonoSaveDataItem` component from it.

The generic overload of Instantiate already returns `GameObject` when it is given a `GameObject`, so the `as GameObject` cast does nothing. I'm dropping it, and keeping the explicit `GameObject item` declaration rather than switching to `var`, so the type stays visible. Because the `as` could never turn a non-null result into null, behavior is unchanged. That includes parenting, scale, and the component lookup.

The same pattern shows up in `MonoHome`, `PageStage` and `MonoBattleUI`, so I'll clean those up alongside this one. A test only needs to confirm that both menus still build the same number of items, under the same parent and at the same scale.